After a complex's balance has been read once, changes to one of its stations do not show up in it. Adding an energy module still leaves the old energy total, so the balance is stale. A recalculated station should make its complex's balance reflect the new production on the next read.

StationUpdate recalculates a station through SetStationCalculation when calculation is True. The caller is left to update the complex. The complex's balance, though, is a sum over its stations, and it is cached. The cache is stamped by "calculator.balance.time" on the complex node, which ComplexBalance probably checks before summing again. Nothing drops that stamp when a station changes, so a second read returns the old totals. I don't want to rebuild the whole complex here, since the contract says the caller does that. Dropping only the cached balance keeps StationUpdate cheap and lets ComplexBalance re-sum lazily.

To find the complex, I use station("parent") when it is a String key and otherwise fall back to station("complex"). I guard against a missing key and against a key that module_complex.Complexes does not contain. The doc comment needs a note about this. A test should read a one-module complex's energycells balance, add a second EnergyModule through StationAddConnection, and check that the amount doubles on the next read.